The trigger pattern click handlers fetch the selected list item with a redundant double conversion: an explicit cast immediately followed by an "as" to the same type. It reads as if a failed cast were expected and handled, which it is not. Tidy it without changing behaviour.

Both handlers, the edge one reading listBoxChannelTriggerPatternEdgeA and the pattern one reading listBoxChannelTriggerPatternA, write `(ListBoxItem)x.SelectedItem as ListBoxItem`. The explicit cast runs first, so a non-ListBoxItem already throws InvalidCastException and the trailing "as" can never produce null on its own. It is a no-op that hints at a null-tolerant design that does not exist. I keep the plain cast rather than switching to "as" alone. The items are expected to be ListBoxItems, so failing loudly is more honest than turning a type mismatch into a later NullReferenceException on Content. A null SelectedItem still casts to null and then fails at chOfTheRight.Content, exactly as it does now. The edge handler guards on listBoxChannelTriggerPatternA.SelectedIndex while reading the edge list, which probably deserves its own look.

Nothing else needs to change. A test should confirm that the cycling is unchanged: X, 1, 0 and back to X for the pattern list, with unexpected text becoming X, and none, rising, falling, either and back to none for the edges.